The save helper's name-file methods, Save2, Load2, HCSave2 and HCLoad2, give no hint that they store the record-holder's name rather than a second score. Anyone reading the game's startup, exit and menu save code has to open the helper to find out. The methods and their filename fields should say what they store. Behavior and on-disk filenames stay unchanged.

Right now the save helper writes the normal-mode high-score holder's name to the file in SAVEFILENAME2, which is "Pressure.Name", through Save2 and Load2. The hard-mode name goes to HCSAVEFILENAME2, "HCPressure.Name", through HCSave2 and HCLoad2. The "2" suffix reads like a second score slot, which is confusing next to Save, HardSave and NormalLoad. I'm renaming the methods to NameSave, NameLoad, HCNameSave and HCNameLoad, and the fields to NAMEFILENAME and HCNAMEFILENAME. The string values stay as they are so existing saved names still load.

The callers in the game class also have to change. These are the load sequence in the constructor area, the save sequence on exit, and the save triggered by the menu click in the 30–100 Y band. The call order stays the same. The comments that point to Save2 and Load2 need updating too. Any other references to the old names in the project still need a search. Tests should check that a name round-trips through NameSave and NameLoad and that an existing "Pressure.Name" file still reads.